In the skeleton-to-polyline vectorisation code, the topology extraction and tracing helpers pass the thinned bitmap around under a one-letter parameter name, `s`. That name says nothing. In methods already full of short names like `w`, `h`, `nx`, `ny`, `dx8` and `dy8`, it is hard to tell at a glance which array is the skeleton and which is bookkeeping such as `degree` or `edgeVisited`. I'd like the parameter to carry a descriptive name wherever it appears, so the tracing logic reads clearly. Behaviour must stay exactly the same.

Today `ExtractTopologicalPolylines` takes a `byte[,] s` plus width and height. It builds a `degree` grid by counting the 8-connected neighbours of every pixel whose value in `s` is 1. It then traces paths in three passes: first from endpoints (degree 1), then from junctions (degree 3 or more), and finally from any pixel with value 1 that is not yet visited, which catches closed loops. Each pass calls `TraceStraightThrough`, which also takes the array as `s`. That helper walks outward and picks the unvisited neighbour whose direction best continues the current heading. Traces with only one point are dropped.

The trouble is purely readability. Every pass tests `s[x, y] == 1` or `s[nx, ny] == 1` right next to `degree[x, y]` and `edgeVisited[nx, ny]`. With a single letter, a reader has to scroll back to the signature to remember that `s` is the thinned skeleton produced by the thinning step above. It is not a source image, a scratch buffer or a stencil. Naming the parameter `skeleton` makes each condition read as what it means: "this pixel is part of the skeleton and not yet consumed."

I'll rename the parameter in both methods rather than only at the call sites. The helper is where the direction-following logic lives, and it benefits most from clarity. Keeping the same name across caller and callee also means the argument passed into `TraceStraightThrough` reads as the same object it is. I'm leaving the other short names (`w`, `h`, `dx8`, `dy8`, `dirX`, `dirY`) alone. They are conventional for image loops, and renaming them would widen the change without much gain. I'm also not changing `dx8`/`dy8` to match `dirX`/`dirY`, even though the naming between caller and callee is inconsistent. That is a separate tidy-up.

The rename has to be complete within each method body. There are the degree loop, the three tracing passes, and the neighbour scan inside `TraceStraightThrough`. If any `s` reference is missed, the build fails, so the compiler will catch it. Both methods are `private static`, so nothing outside this class can depend on the parameter name. Named-argument calls are the only way a parameter name could leak, and private scope rules that out beyond this file. I should still check that nothing else in the method bodies already uses a local or field called `skeleton`, which would shadow or clash. The part of `TraceStraightThrough` between the signature and the neighbour loop needs a look for any other `s` use as well.

Edge cases don't change, because the logic doesn't. The loops still run `x` and `y` from 1 to less than `w - 1` and `h - 1`, so neighbour reads stay in bounds. The neighbour checks in the tracing passes and in `TraceStraightThrough` still carry their explicit `nx >= 0 && nx < w && ny >= 0 && ny < h` guards. The `poly.Count > 1` filter is untouched.

For testing, the point is to pin down that behaviour is identical. A small set of synthetic skeletons is enough: a straight line, an L-shaped corner, a T-junction, a closed square loop, and an isolated pixel. Each should produce the same polylines in the same order and with the same points. A test of this kind ideally exists already or belongs alongside the vectoriser. The isolated pixel should still yield no path.